Disposing the holo monitor while an open or initialization is still running does not stop that work, so the hardware can be left open after the monitor is gone. A cancelled open/initialize can also leave the device open. When an instrument that was open is reopened, it does not receive hardware events again. If the reopen fails or is cancelled, the status can stay at Opening or Initializing. The monitor should shut down cleanly on dispose, leave no hardware open after a cancellation, keep receiving hardware events after a reopen, and report Error when a reopen does not complete.

Right now Dispose sets the status to Offline and shuts down mAccessHandler, but it never signals mInitCancellation. Any open or initialize that is still running keeps going against a monitor that is being torn down. I'll cancel mInitCancellation first in Dispose so that work sees the token and stops. The open/initialize routine's finally block already disposes instrumentAccess and fixes up a status left at Opening or Initializing. It does not close the hardware, though, so a cancelled run can leave mHardware open. There I'll close it when cancel.IsCancellationRequested is set and mHardware.IsOpen is still true. I'm gating it on cancellation on purpose: a plain failed open is already covered by the existing status handling, and I don't want to change that behaviour.

The reopen path only runs when wasOpen is true. It calls hardware.Open and, if the instrument was initialized before, runs InitializeAsync again and turns AutoExposure back on. It never makes sure a hardware-event subscription exists, so a reopen can run without one. Before opening, I'll create the subscription when m4.mHardwareEventsSubscription is null, observed on the current synchronization context or a fresh one if there is none. The m4 naming is unclear to me, but it is the object that owns the subscription and HandleHardwareEvent. Next, every early return false in that block, plus any exception or cancellation, currently leaves Status wherever it was, possibly Initializing. I'll set a reopened flag only after the whole sequence succeeds, and use a finally block that sets Status to Error otherwise. An open-only reopen, where it wasn't initialized before, still counts as success.

Tests should cover these cases. Dispose during a pending initialize causes cancellation and leaves the hardware closed. A cancelled open/initialize closes the hardware if it got opened. A reopen whose Open or InitializeAsync fails or throws ends in Error. A successful reopen ends Ready when it was initialized before, and hardware events are still handled afterwards without a second subscription being created.